The store tests set up their store by registering the store's ORM manager, accessor, file logger and application context in the process-wide containers, and they never undo it. That setup stays in place for the rest of the test run. If something else registered those types first, the duplicate registration is quietly ignored, so the tests may not run against the store at all. The store's session is also never closed. The store tests should get a fresh store only while their own collection runs, and afterwards leave the shared containers as they found them.

Right now every store test class calls the static `Store.Open()` from its constructor. Behind a lock and a `ready` flag, the first call deletes /tmp/SydenoStoreTests, registers `TordeliaORMManager`, `ORMPortableAccesor`, `FileLogger` and `StoreContext` through `DIRegistratorEngine`, points the logger at a logs folder under that path, and runs `UpdateRepositorySchema`. `Register` swallows `ArgumentException` on the assumption that another store test class already registered the type. That assumption is also what goes wrong. The registration is permanent for the process, so every later test in the run sees the store. An earlier, different registration wins silently. Nothing ever closes the session.

I'll use an xUnit collection fixture on the existing "Store" collection. It already has `DisableParallelization = true`, so nothing else runs while it holds the containers. The fixture's constructor wipes the folder and snapshots the current value of each container's private static `instance` field, for `ORMManagerContainer`, `ORMAccesorContainer`, `LoggerContainer` and `ApplicationContextContainerGeneric`. It then writes fresh store instances into those fields and builds the schema. `Dispose` closes the ORM session and writes the snapshot back. I'm not going through `DIRegistratorEngine` because it offers no way to unregister, and it throws on a second registration, which is exactly what forced the catch. I'll configure the logger on the `FileLogger` instance itself before installing it, rather than through `LoggerContainer.Instance`. That way nothing touches the container before the snapshot is taken.

There are edge cases. A snapshot value may well be null if a container fills `instance` lazily. Restoring null should then just leave it lazy again, but I should confirm each container behaves that way. `Field` assumes every container has a static non-public field named exactly `instance`. If one doesn't, `GetField` returns null and the fixture fails with a NullReferenceException, so each container class needs a look. `Hold` relies on its arguments being in the same order as the `containers` array, so the constructor call must keep that order. I also need to check that `CloseSession` is harmless when no session was ever opened.

Elsewhere, `StoreJobTests` and any other store test classes drop their constructor calls to `Store.Open()`. `Store.Folder` becomes `StoreFixture.Folder`, for example in `S1_TheStoreIsCreatedEncryptedAndItsSchemaAnswers`. The `ObviNix.Common.DependencyInjection` using goes away. The example can keep showing the `DIRegistratorEngine` registration. Tests should pin down three things. The store file exists and its header does not read as plain SQLite. A test outside the collection that runs after it sees the original container instances. The fixture runs once per collection, not once per class.